The daily notification job does not behave daily. Its restoration interval works out to 24 minutes, not 24 hours. When there is no word for today, the run posts nothing useful and never records its timestamp. The job should repeat once a day, post only a real notification, and record every run whether or not a word exists.

RestorationIntervalInMilliseconds is currently 24 * 60 * 1000. That is 24 minutes, so an hours-to-minutes factor is missing for a daily job. Action also passes the result of SendDailyNotification(...)?.Build() straight into Notify. When SendDailyNotification returns null, Notify receives a null notification. That probably throws, and if it does, LastDailyNotificationDate is never written. The existing comment admits this: the timestamp only marks runs that got past Notify.

I will build the notification into a local and call Notify only when it is non-null. The notification id stays (int)NotificationType.DailyNotification, so a new post still replaces the previous one. The timestamp is then set unconditionally. I am keeping the null path quiet rather than posting a placeholder, because an empty notification would be noise. The test should start a cold phone with no word stored, start the job and fire its alarm. It should then assert that LastDailyNotificationDate reaches the pre-run time and that no notifications were posted.